Chassis door state events from the BIOS are not handled like the other PLDM events. PLDM_ChassisDoorState has no data type, so asking for its data type throws, and its records are built as plain BiosEventRecord instead of PLDM enumeration records. Door state events should carry string data and come through as PLDM enumeration records, the same as chassis intrusion events.

Today there are two lookups. The type map pairs each PLDM code with typeof(string), and GetRecordType lists the PLDM codes that return PldmEnumerationEventRecord. PLDM_ChassisDoorState (1026) is missing from both. The doc comment on the enum value says this outright: GetDataType throws for it, and GetRecordType lets it fall through to the default BiosEventRecord. The comment on the default branch names it too. The code sits in the same block as PLDM_ChasIntrusion and PLDM_ChassisIntrusionReset, and the fix is to treat it the same way.

I'll add a typeof(string) entry for it in the map and add it to the PLDM case group in GetRecordType. I won't add a separate case or special handling, because the grouped cases are already how PLDM codes are registered. The default-branch comment should then speak of newly added codes only, and the enum doc comment should be removed because it no longer holds. Other parts of the code that switch over event codes probably need a look for the same gap. Tests should check that GetDataType returns string for PLDM_ChassisDoorState and that GetRecordType returns PldmEnumerationEventRecord for it. They should also check that Unknown still falls to BiosEventRecord.